The progress decoder in RcProgressCodec reads the achievement and leaderboard counts into locals with cryptic two-letter names, `ac` and `lc`. A reader has to work out what they hold from context. The count checks are a key invariant: a mismatch with the runtime rejects the saved data. Those locals should have descriptive names so the validation and loops read clearly. Behaviour must not change.

Right now the decode path reads an Int32 into `ac`. It rejects the data if that value is negative or differs from `runtime.Achievements.Count`, then uses it as the list capacity and the loop bound for the achievement snapshots. The leaderboard section does the same with `lc` against `runtime.Leaderboards.Count`. The comment explains that an exact count match is required, but the abbreviations make the surrounding lines harder to scan. `lc` could easily be misread, and neither name says what is being counted.

I'll rename them to `achievementCount` and `leaderboardCount`. This is a pure identifier change. The comparisons (`< 0` and `!=` against the runtime counts), the capacities and the loop bounds keep the same meaning. Read order and return values are untouched. I considered inlining the runtime count instead, but the value read from the stream must still be checked against it, so keeping a named local is clearer. Both are locals scoped to this method, so no other code needs updating; I'll still do a quick search to confirm. Existing round-trip and count-mismatch tests should pass unchanged. Any test that covers rejection when either count differs from the runtime stays relevant.